The purchase-apply detail screen has several small faults. Picking sales orders fails or misses IDs when the detail grid has deleted rows. Typed keys in grid cells can be handled more than once. Saving goes on after the "二级核算部门不一致" warning. After a save error some controls stay disabled. The default grade can be one the dropdown does not offer. Box/piece splitting rounds a fractional remainder up. Removing a BOM row does not drop empty BOM codes from the check. Each should behave correctly so users can enter and save slips reliably.

The picker setup copies the bound DataTable and collects SalesOrderDetailID from each row so the order search knows what is already on the slip. Today the guard only looks at Rows[0].RowState. If the first row is deleted, the whole scan is skipped and _detailIDs misses every live row. If a later row is deleted, reading drItem["SalesOrderDetailID"] on it probably throws, because a deleted row's current values cannot be read. I will drop the first-row check and test RowState on each row inside the loop, before the column is read. The picker form itself is never disposed after use, so I will dispose frmOrderSearch once its results have been applied.

In EditingControlShowing, the grid reuses its text box editing control. Each time editing starts, another dgvApplyDetail_KeyPress handler is attached, so one key press is handled several times. Removing the handler just before adding it is the usual fix. The remove does nothing when the handler is not attached, so the first edit still works.

In the save path, the RETURN_IS_INT_DIFFERENTACCOUNTORGANIZATION branch shows the warning but then falls through to whatever follows the if/else chain. The warning is meant to stop the save, so I will return right after the message. I still need to check whether controls were disabled before this point, so the early return does not leave the form locked. The catch block already re-enables btnClose and btnSave but not the other controls that EnableControls manages, so I will call EnableControls(true) there as well.

When grades are bound, the combo column's DataSource is dtGrades, but _gradeIndex comes from the first row of gradeSource, the unfiltered list. That can set a default the dropdown cannot show. I will read both the count check and the value from dtGrades, so the default is always one of the offered items.

In the box/piece calculation, piece is Convert.ToInt64(applyQuantity % package). Convert.ToInt64 rounds rather than truncates, so a fractional remainder such as 2.6 becomes 3. Then applyQuantity = box * package + piece comes out larger than intended. Wrapping the remainder in Math.Truncate gives the whole pieces and leaves the box logic above it unchanged. The RowFilter used after a BOM row is removed has (BOMCode IS NOT NULL OR BOMCode <> ''). With OR, a non-null empty string still passes, so empty codes count as "other BOM rows" and the BOM columns are not hidden again. Changing it to AND keeps only real codes. The quote escaping stays as it is.

Tests should cover these cases. A grid whose first row, or only a later row, is deleted should yield exactly the live SalesOrderDetailIDs with no exception. Repeated cell edits should handle each key press once. A mismatched accounting organization should warn and not save. An exception during save should leave every control enabled. The default grade should be the first dtGrades entry. A quantity with a fractional remainder, such as a remainder of 2.6, should give a piece count of 2. Removing the last coded BOM row, when the other rows have empty or null BOMCode, should hide the BOM columns.